Under Mono the program can die some time after the user closes a dialog. This happens most easily after a dialog has shown a message box, for example when a password is refused when enabling security, changing the password or opening About. The crash is an exception on the finalizer thread, so it looks random and kills the whole program. Closed dialogs should leave nothing behind that can bring the program down later. A test should guard against this coming back.

Right now EnterPass, SetPass, ChangePass and About derive straight from Form. Form1 shows each one with ShowDialog and reads a field or two afterwards, such as Admin_Pass or pass_changed. Nothing disposes them. The garbage collector later hands each closed dialog, and the message boxes it owned, to the finalizer. Mono disposes them there, on the finalizer thread, and lays out text boxes whose fonts have already been freed. That exception kills the process. I could add a using block or a Dispose call at every call site in Form1, but that spreads one rule across many handlers and is easy to miss in the next one. A shared base class, Dialog, with a new ShowDialog that calls Dispose in a finally block puts the rule in one place. The fields Form1 reads are plain members, so they should still be readable after disposal. I still need to check that no handler touches a control after ShowDialog returns.

The test is the hard part. The xUnit runner swallows finalizer-thread exceptions, so checking inside the test process proves nothing. Instead I give the test assembly a Main that drives the handlers through Driver. It refuses a blank password and a wrong current password, repeats the change and About dialogs eight times because finalization order is not fixed, collects and waits for finalizers three times, and prints the messages. The test starts that assembly under mono, expects exit code 0, and checks that both refusal messages appeared, so the message boxes really were shown.